The method that returns the raw EC private key for an alias gives back bytes of varying length. Sometimes an extra leading zero byte is added, and sometimes the value is shorter than expected. Callers need a fixed-length, unsigned big-endian scalar matching the curve order's size, so the output can be used directly and consistently.

Right now the method fetches the key pair through RetreiveOrGenerateEcKeyPair, casts the private part to ECPrivateKeyParameters, and returns D.ToByteArray(). The existing comment already notes the problem: ToByteArray is signed two's-complement. When the high bit of the scalar is set, a 0x00 sign byte gets prepended. When the scalar has leading zero bytes, the array comes out short. The length therefore depends on the key value, which breaks any consumer expecting a fixed-width field.

I'll switch to ToByteArrayUnsigned, which drops the sign byte, and then left-pad into a buffer sized from the curve order N, (BitLength + 7) / 8. Deriving the width from N avoids hardcoding 32, so other curves also get the right size. Since D is less than N, the unsigned bytes never exceed that width, and Array.Copy into the tail is always in bounds. The old comment should be updated to describe the new output. Tests should check that the length always equals the order size, including a key whose top byte is zero and one whose high bit is set, and that the bytes round-trip back to D.